When a wheel spin lands on attack, the attack-target screen can show a wanted bounty reward even when the chosen target is not the wanted rival. The bounty should appear only when the target really is the wanted player, so players are not misled about the reward.

The fix needs a guard in the tests. I'll seed a hunter account with one rival, "npc:1", marked as an enemy through an EnemyRecord and set wanted with WantedUntil at long.MaxValue. Then I go home, spin until SCWheelResultAttack, and capture the UIFireClickItem face. The target is chosen by the server, so it may or may not be that rival. I shouldn't force a specific target. The test should state the real rule: Label_WantedReward appears exactly when the displayed target is the wanted rival.

I get the target's name from the Label_Name that follows Face_Attack in the face text. I compare it with StartsWith, because the displayed name is probably truncated. This checks both directions in one assertion, with no reward for other targets and a reward for the rival. The test checks a single attack result, so it will catch it if the reward label comes from enemy status in general and not from who the target is only when that result's target is not the rival. Whether the spin limit of 25 reliably reaches an attack result still needs a look.